The in-game interface tests and the in-game sights tests each carry their own copy of the same two helpers. One presses the user's mapped key for an action for a frame. The other sends a pointer click to a widget the way the event system would. The copies have already started to drift: one click helper takes a mouse button and the other is fixed to the left button. New in-game tests would have to copy them a third time. I want the key press and the widget click to live in one shared place that every client-side test can use, with identical behaviour everywhere.

Today this test class has a private Press that looks up the mapped KeyCode through InputManager.GetKeyMapped. It holds the key down through Input.SetKey, runs the client for 0.05 seconds, releases the key and runs another 0.05 seconds. It also has a static Click that builds a PointerEventData on EventSystem.current with the given button and calls OnPointerClick on the target. The sights test class has the same Press word for word. Its Click only takes a target and always uses the left button. That is the duplication, and it shows the drift: the two Click helpers already differ in signature.

Press needs to drive frames, so the natural home is the ClientFixture itself as an instance method. Then every test writes client.Press(...), and the method uses the fixture's own RunFor. Click touches no client state, so a static method on ClientFixture fits, taking the target and an optional button that defaults to Left. I could have made a shared base class for the in-game tests. But these classes already take the fixture, so hanging the helpers on it avoids an inheritance layer and keeps them within reach of any test that has a client. The fixture file should spell out the UnityEngine.EventSystems types in full, because I don't want to assume which usings it has.

In this file I drop Press and change every call site to client.Press. That covers the chat key in Say, ToggleInventory in the stockpile and crafting tests, the Inventory hotbar keys, and Escape in the death, escape-menu and quick-start tests. It also covers TakeScreenshot and ToggleQuickStartPopup. The arithmetic form InputManager.KeyEntries.Inventory3 + slot still works, since the parameter type stays KeyEntries. I keep the local static Click as a thin forwarder to ClientFixture.Click. The calls already written as Click(row) or Click(slot, InputButton.Middle) then stay short and unchanged. This class also has a different Click overload that takes a KeyEntries for mouse actions. It stays as it is, because it is not the pointer-event helper.

The sights class gets the same treatment. Its Click gains the optional button parameter, so both classes now have the same signature. Meanwhile its InWorld repeats the world start, join and cleanup that InGameWorldTests does. So I make InGameWorldTests.InWorld an internal static that takes the ClientFixture, and update that class's own callers to pass client. The sights InWorld then calls it and ignores the port.

There is a parallel duplication in the LAN tests. EconomyClient reimplements LanClient's connection, framing and Send. I open LanClient to inheritance by unsealing it and add protected ReadFrame and HasData, so that EconomyClient can derive from it and keep its own read loop. That is the same clean-up in spirit and goes along with this change.

Timing is the edge case to watch. The shared Press must keep exactly the 0.05 plus 0.05 second hold and release. Assertions that run right after a press, such as IsActivePopup checks or the selected inventory type, depend on the key's down and up frames having passed. Click must still build its event on EventSystem.current at call time, not capture it once. No new test is needed. The existing in-game interface, sights, world and economy tests are the check: each should pass unchanged after the move, showing that the shared helpers behave as the copies did.